This view model builds the scores-and-games provider through a partly qualified name that starts at "Services". Whether that resolves correctly depends on which namespaces named Services are visible from here, so the file is fragile to namespace changes elsewhere. The call should bind to the intended factory no matter what else is added.

Right now the view model sets ViewManager.ScoresGamesProvider by calling Services.CoursePlay.Providers.ScoresGamesProviderFactory.Create with OutingRoundDetail and the parsed customer guid. The guid falls back to Guid.Empty when the profile is missing or its guid can't be parsed. The name starts with "Services", so the compiler searches outward from CyleRa.Compete.CoursePlay.ViewModels and takes the first Services it finds. Today that is probably CyleRa.Compete.Services. But CyleRa.Services also exists, and any Services namespace or member added nearer in scope would take over silently or break the build. I'll spell out the full name, CyleRa.Compete.Services.CoursePlay.Providers.ScoresGamesProviderFactory. Another option is a using plus the bare factory name, but that could collide with other imports, and the full name keeps the call where it is.

While I'm here I'll drop the usings for Services.CoursePlay.Providers.Interfaces and ViewModels.Games. This file probably no longer references anything from them, but I still need to check that before removing them. The guid fallback and the provider assignment stay exactly as they are. Checking this is mainly a clean build. A test should still show that a provider is created, with Guid.Empty, when the profile is null.